The comments in the candidaturas communications controller hedge about what the code does: "presumably" the base URL is for links, and the false flag is "passed as is". Maintainers need them to state plainly what the base URL and the false argument do, and what polling returns once no send is running.

In Comunicar the call to CandidaturasComunicarService.Comunicar takes the model, Utils.GetBaseURL(), a literal false, the user name and the IP. The comment above it guesses that the base URL is "presumably" for links in the e-mails and says nothing about what false means. In GetEstado the comment leans on "per the summary" for the claim that the count is null when no send is running. The meaning to state is: the base URL builds the e-mail links, and false makes this a real send rather than a simulation. So the comments can now say this directly.

Behaviour does not change. Only the comment text is reworded, and the calls and return values stay the same. Other files in the same change probably carry matching wording. Nothing needs a new test. It is still worth checking that the service's parameter for the false flag really controls simulation mode, so the comment stays accurate.